When a call to the application server through the gateway times out, the client quietly reconnects and sends the same request again. The server is often still working on the first request, so writes such as AS_ApplyUpdates or an EjecutarSQL insert end up applied twice. A timeout should instead reach the COM caller as an error whose message names the timeout, and nothing should be resent. The caller must still be able to reconnect with Set_Appserver and log in again afterwards. That reconnect should not leave the old timed-out connection open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A client-side timeout only means we stopped waiting. The server keeps running the original request, so the retry makes a second execution. For an insert, or an apply-updates delta that inserts a row, that gives duplicate data. It is worst when the statement is slow, which is exactly when a timeout happens. The client cannot tell whether the first attempt committed, so no retry here is correct for a write.

I could keep the retry and try to guess idempotency from the SQL text or the operation. The gateway has no reliable way to know that, though, and EjecutarSQL accepts arbitrary statements. So I will drop the retry in both handlers. Each one will throw a COMException built from the exception's full type name plus the existing Message, which lets a caller match on "TimeoutException". Two related fixes are also needed. First, Set_Appserver currently swaps in a new channel without closing the old one. Since the caller now does the reconnecting, it should abort the previous channel first so a faulted or timed-out channel is not left around. Second, InicializaServer only throws when ProgramLogin returns 1. A login that fails on communication or timeout returns 0 with an integer as its output, so I will treat that case as an error too, surfacing the error text the same way. The comment about the retry paths in AS_ApplyUpdates becomes singular, because only the fault path still retries. Other methods that may still retry on timeout need a look.

The tests need a server call that reliably takes longer than a short client timeout. I will use a recursive CTE counting to a large number, and a short OperationTimeout on the gateway's private com channel, which I reach through reflection. For AS_ApplyUpdates the slowness comes from a trigger on items that selects from a view built on that query. For EjecutarSQL the slow query feeds an INSERT into a fresh table.

The tests should pin down three things. The COMException message contains "TimeoutException". After Set_Appserver and Login the gateway works again. Most importantly, the write took effect exactly once: the once table holds a count of 1, and a data request for key "5" returns 1. That last check is probably the row count, which is what a retry would have doubled.